The property accessors on the graph node XML representation route their string conversion through an unclear helper in a vjsharp language support class. I want these getters to stop depending on that runtime helper so the class relies only on plain .NET behaviour for reading stored property names and values.

Right now getPropertyName and getPropertyValue take the element at idx from _propertyNames or _propertyValues and hand it to genCastToString in a vjsharp lang class with an unclear name. That couples this class to a language-support runtime just to turn an element into a String. The collections presumably hold strings already, so a direct (System.String) cast expresses the intent and drops the dependency. The catch is semantics: if any element is not a String, the direct cast throws InvalidCastException, and I can't be sure the helper behaved the same way. A null element still casts fine to a null string.

Before settling on this I should check what adds entries to _propertyNames and _propertyValues and make sure only strings go in. Other callers of the same helper probably need the same treatment. A test should set properties, read them back by index, and also check an out-of-range idx, which still fails in elementAt.